E-way bill generation fails before it ever reaches the database, for both ERP and non-ERP installs. The connection string built from the SQL server name and company code is malformed, so the connection cannot open. Generating an e-way bill should connect to the configured server and company database and work as intended.

In both Generate branches, the ERP one and the Else one, `con` is built by concatenating "Data Source=", `SqlServerName`, an empty string, "Initial Catalog=", `ComnyCode`, another empty string, and then the rest of the options. Because the separators are empty, the server name runs straight into "Initial Catalog=", and the company code runs straight into "Persist Security Info". The parser then sees a single garbled Data Source value, or a bad keyword, and the connection fails. The empty "" pieces were clearly meant to be semicolons, so the fix is to put ";" in those two places in each branch.

I could switch to SqlConnectionStringBuilder, but a minimal, consistent correction in both spots keeps the surrounding code unchanged. Other places in the module may build connection strings the same way and still need a look. A test should build `con` for a sample server name and catalog and check that the parsed DataSource and InitialCatalog come out as those exact values.